Keyed access on several DAOs does not work. For T_版数管理, M_関係 and M_支部組合, the by-key fetch and delete methods take no key, and their SQL ends in a bare "where". T_版数管理's Update and Delete have the same empty condition, so they cannot succeed. Callers need to fetch, update and delete a single row by the table's own identifier without touching any other row.

In T_版数管理Dap, SqlUpdateCommand and SqlDeleteCommand end with "where " and nothing after it. GetByKey and DeleteByKey take no parameters and pass an empty anonymous object, so the SQL they send is invalid. M_関係Dap and M_支部組合Dap have the same empty GetByKey/DeleteByKey pair. The key column for each table is clear: 版管理コード (Guid) for T_版数管理, the identity ID (int) for M_関係, and 支部組合ID (Guid) for M_支部組合. I will complete each where clause with that column, add it as a method parameter and bind it in the anonymous object. Keying T_版数管理 on コード would be wrong, because one コード has several versions. GetListByコード already covers that lookup.

The test needs to prove the key picks out exactly one row. I'll insert two T_版数管理 rows that share コード "A" and have versions 1 and 2. Then I update 確認フラグ on the first row and delete the second, and GetListByコード("A") must return only "1/1". For M_関係, the ID is generated, so I read it back through GetAll filtered on a marker 区分 and then fetch the row by it. For M_支部組合, a Guid round-trip is enough.